When the distance lookup has no geo point and the input string can't be parsed into an address, the code throws a null reference exception instead of degrading. Unparseable input should fall through to the zip-based fallback rather than crashing the request.

When distInfo.geo is null, the code builds an UnvalidatedAddress from inputStr via getAddressFromString. It then passes that to validationService.ValidateAddress and, if no geocode comes back, calls GetGeopointFromZip with unvalAddr.postalCode. getAddressFromString can probably return null for strings it can't parse. In that case either the validation service gets a null address, which may blow up inside it, or the dereference of postalCode in the else branch throws.

I'll guard both places. If unvalAddr is null, I skip the validation call and leave valAddrResp null, so the existing null check sends control to the else branch. There I use a null-conditional on postalCode. That way GetGeopointFromZip receives null instead of the code crashing. I still need to check that GetGeopointFromZip handles a null zip sensibly rather than throwing.

The alternative is an early return when parsing fails. I'm not taking it, because it would skip whatever the method does after this block. A test should feed an unparseable string with no geo, assert that no exception is raised, and assert that ValidateAddress is never invoked.